Cancelling the save dialog for the pressure-history PDF in the main form goes ahead anyway. It tries to write to whatever file name the dialog holds and shows a file-write error. Cancelling should write nothing and show no message. A failed write should not leave the half-written file open.

Today panelHistPresiones830D_NFPA_guardarPDF_Click calls saveFileDialogHistPresiones.ShowDialog() and ignores the result. It then creates a FileStream on FileName regardless. After a cancel that name is probably empty, so the constructor throws and the catch shows str_ErrorEscrituraFichero. When a real write fails partway, fs is local to the try, so the catch cannot close it and the file stays locked. I'll return early unless ShowDialog gives DialogResult.OK. I'll also hoist fs out of the try so the catch can close it before showing the warning. A return inside the try skips saveFileDialogHistPresiones.Reset() after the try/catch; the dialog's other settings are set again on each click, but whether skipping that Reset matters still needs a look.

The test belongs in the existing UI test, before the real saves. I'll make EventosTests.Responder internal so I can reuse it. Then I answer the dialog with null, which presses Cancel, and click btn_GuardarHistPresiones. After pumping messages, the test asserts that the PDF file does not exist and that ventana.Mensajes is empty. The normal save that follows still has to produce the file.